When the transaction window runs under Mono, the presenter's background workers do not report back on this window's thread. Mono's Windows Forms synchronization context sends every posted callback to the thread of the first window the process created. So when the transaction window lives on another UI thread, its updates run on the wrong thread. The window should receive its presenter's callbacks on its own thread. Callbacks that arrive after the window has closed should be dropped quietly rather than failing. The UI tests that click buttons on the window must also keep working reliably.

Today OnShown reports TransactionStarted and then goes on with the transaction, which probably starts the presenter's workers. Those workers capture whatever SynchronizationContext is current on the starting thread. Under Mono that is WindowsFormsSynchronizationContext, and its Post targets the thread of the process's first window rather than the one that started the worker. Callbacks that touch this form's controls then run off its thread. That is the core bug.

I plan to install my own context in OnShown, before the Report call, so anything started from then on captures it. It is a small private SynchronizationContext that holds the window. Post goes to BeginInvoke, but only while the handle exists and the window is not disposed. Otherwise the callback is dropped, which covers late reports after closing. Send goes to Invoke. CreateCopy returns the same instance, because the object is stateless beyond the window reference.

I considered creating the presenter's thread differently, or marshalling in every handler by hand. Both spread the fix across the code. Replacing the context fixes it once, at the place where the window's thread is known.

Importing System.Threading makes Timer ambiguous with System.Threading.Timer. So the _tmrAutomaticYes field and its construction in InitializeComponent need the full System.Windows.Forms.Timer name.

In the test helper, Mono recreates the window's handle while the window first shows. An Invoke during that window of time can fail. The click loop should therefore sleep first and skip an attempt while IsHandleCreated is false, still within 300 tries.

A test should pin down two things. First, presenter callbacks reach the window's thread when it is not the first window. Second, a report arriving after closing does not throw.